On the assessee index screen, deleting a saved Acknowledgement (Revised), 143 Intimation or 154 Intimation PDF does not reliably remove the file for the assessment year being worked on. The delete handlers build the file name from a year value other than the program's current assessment year. So the file that is saved is probably not the one that gets deleted, or the form does not build at all. Each delete should remove exactly the PDF named by assessee number, current assessment year and file number, so the screen's "Save …" label matches what is on disk.

The three delete handlers on frmAssesseeIndex are picdeleteAckR_Click, the 143 Intimation handler and Picdel154_Click. Each asks for confirmation, then calls File.Delete on a path under the shared folder's "e-Return Ack" directory. The name is the assessee number, a year value and the file number, joined by spaces and trimmed, with a fixed suffix after it: " Revised.pdf", " 143Intimation.pdf" or " 154Intimation.pdf". The year part comes from a name spelled stratay. The assessment year that the rest of the program reads and writes is strAY, for example in the grid screens' delete and insert by AssesseeNo and AY. VB ignores case, but stratay and strAY are still different names. So stratay is either undeclared or some other value, and in neither case is it the current year. I still need to check whether anything declares stratay. If nothing does, the form fails to compile.

The fix is to build these three paths from strAY, the same value the rest of the program uses for the assessment year, and to correct the comment that describes the path. I don't want to declare a stratay alias or copy strAY into it. That keeps two names for one value, and they could drift apart. I also don't want a helper that builds the path yet. The save side probably builds the same names, and I'd rather confirm first that it already uses strAY before I pull the two together.

File.Delete does not throw when the file is missing. With a wrong year, the delete silently does nothing, but the label is still reset to black "Save Ack (R)", "Save 143 Inti" or "Save 154 Inti", and the screen reports the file as gone. So the year has to match exactly what the save handlers use. Trim applies only to the part before the suffix. An empty file number therefore leaves no trailing space before the suffix, and the save side has to follow the same rule.

A test should save each of the three PDFs for a known assessee, year and file number, run the matching delete, and check that exactly that file is gone while the same files for another year are still there. It should repeat the run with an empty file number, and also run the delete when no file exists, to confirm it raises no error.